The storage chest's starting slot count (15) and slot cap (135) are typed as bare numbers in the storage panel, and the cap is repeated in the expansion panel. If either value changes, every copy has to be found and edited by hand, and one missed copy leaves the screens disagreeing. I want the starting count and the cap each defined once, with both panels reading from that single place.

Today `UIStoragePanelController` starts `slotCount` at 15 until `updateSlotCount` refreshes it from `Universe`. It also writes 135 twice: once to decide whether `addSlotButton` stays active (when `135 - slotCount` is at least `UIStorageExpansionPanelController.slotSellMin`), and once to skip the low-space color pulse at the cap. `UIStorageExpansionPanelController` has its own copies of 135, both when working out how many slots can still be bought and in its final check against the cap. Nothing links these copies together. `Universe` already owns the live count through `getStorageSlotCount`, so I am putting `storageSlotCountInit` and `storageSlotCountMax` there too, rather than in one of the panels.

Each comparison keeps its exact form (`>=` for the button, `<` for the pulse, `<=` in the expansion check), so behavior should not change as long as the constants hold 15 and 135. The field initializer needs a compile-time or static value, so `storageSlotCountInit` probably has to be a const or a static. The comments that still say "135 cap" will drift once the value changes, so they need rewording. A test should confirm that the add button hides when the remaining slots drop below `slotSellMin`, and that the pulse stops exactly at `storageSlotCountMax`.